New sequence tables start with a default set of rows whose actions use generic names like Sync, Write and ReadResult. These names do not match the sequence action names used elsewhere. The defaults should use the sequence action names: a start row, a value row at time zero, and a stop row.

InitRows builds three default rows. The first is created as a Sync row and tagged with Sync. The second is a Write row with its time set to 0. The third is created as a Sync row but tagged with ReadResult. Other places are moving to descriptive ActionType names: Start_Sequence, Set_to_Value, Stop_Sequence, Trigger_Condition and so on. The row-adapter factory now switches on those names, so these defaults need to move to them too. Otherwise this file and the others would disagree about which action a starting row carries.

I'll keep the same structure and map each old name across. Sync becomes Start_Sequence, Write becomes Set_to_Value, and ReadResult becomes Stop_Sequence. This matches the way the DomainGrid's CreateInitalSequenceRows is being rewritten. The third row is still created with the start type and only tagged with the stop action. I'm keeping that oddity as it is rather than changing behaviour here. A test should check that a new table has exactly these three rows and the actions Start_Sequence, Set_to_Value and Stop_Sequence, and that the middle row's time is 0.